Score, best score and collected-enemy counts are whole-number values, yet the mission and game-over code still treats them as if they could be fractional and truncates them at every use. Mod windows, mission completion and analytics should work on exact integer counts.

Right now the mission mod check truncates currentScore with an int cast before comparing it to modStartScore and modEndScore. The comment above it admits that a fractional score counts as the integer below it. The same casts appear in the enemy spawn mod, in the mission engine's score cache and collect checks, and in the game-over analytics calls. Once the data engine holds these counters as int, which probably happens alongside this work, every cast is dead weight and the comment about fractions is wrong. So I drop the casts and the comment and compare the values directly. The half-open window stays as it is: the start is inclusive, the end is exclusive, and an end of 0 means no upper bound.

Int-to-int assignments such as tmpCurrentHit and lastCheckedScoreForMissionMod then compile without casts. I still need to confirm that every other reader of these fields accepts the int type. While I'm in these files I also drop the redundant ToString calls on the volume label text. A test should pin the window edges: a score equal to modStartScore is active, a score equal to modEndScore is inactive, and modEndScore of 0 stays open-ended.